When an NTS-330 raw file holds a record of a type the reader does not know, the conversion stops there and quietly returns only the records read so far. Users get a truncated output with no warning. Instead, the job should fail so that the problem is seen.

Today the shared reader loops over fixed-size items inside a try block. Its catch-all swallows any exception, whether the getter gives no class for a state type or a conversion goes wrong, and then it closes the reader and returns the partial result. So NTS330RawLines on a file with a type-9 record returns the station and the coordinate before it and silently drops the rest. The existing test even pins that truncation down. Logging and skipping the bad record is the other option, but it would still hide data loss, so I want the exception to reach the caller.

I replace the empty catch with a finally that only closes the reader, so the file handle is still released when a read fails. Every caller of this reader now sees exceptions it used to miss. The callers that run in the UI probably need a look so they report the error rather than crash. The test becomes NTS330RawTellsOfAnUnknownRecordType and asserts that some exception is thrown. It does not assert any partial lines.